Network paths written Windows-style, such as Networks\EmailAddress.net, fail to load when the FSM code runs on Mono/Linux, because the backslash is not a directory separator there. The pattern-applying code also needs one common way to run a loaded network over UTF-8 text and collect all of its output. This matters so the same callers and tests work on every platform.

Today CheckFileName takes the name as given. If File.Exists fails, it combines the name with the directory of the executing assembly. On Linux a name like Networks\URL.net is one odd file name rather than a subfolder, so both lookups miss. I will normalise backslashes to Path.DirectorySeparatorChar before either lookup. On Windows that changes nothing, and on Unix it makes the relative path resolve. The catch is that a real backslash inside a Unix file name would now be rewritten. I accept that, because the network names use backslashes only as separators.

For applying patterns I want one private helper that takes the UTF-8 bytes and copies them into a buffer one byte longer, because the native library expects a terminating zero. It pins that buffer and creates an applyer with NewPatternApplyer. It reads NextPatternOutput until it returns null, decodes each record's data and length as UTF-8, and joins them. FreeApplyer runs in a finally block so an exception does not leak the native applyer. Empty input still gets its zero terminator. Callers that apply patterns probably should route through this helper, and that needs a look. Tests should load networks by backslash paths and pin down exact matches.